Splitting an item off a base in Tip06 can leave the database half-updated. If updating the base row or inserting the new item fails inside a transaction, the code carries on as if it worked, so the caller never knows to roll back. Separately, when loading an account's sum fails, the data reader is left open, which can break later commands on that connection.

In RazdeliPero, when a transaction is supplied, I call baza.ObnoviDB(trans) and then this.DobaviDB(trans) and discard both boolean results. A failure of either is silent, so the caller may commit with only one side written. I want a failure to throw. That way the caller's existing handling sees it and can roll back, which is better than changing the method's signature to return a result. I keep the order, base first and then insert, and short-circuit so DobaviDB is skipped if ObnoviDB fails. Both paths raise InvalidOperationException("Tip06::RazdeliPero"). The in-memory subtraction from baza.fSuma still happens before the check. Callers probably need a look to confirm they catch and roll back. The comment above needs updating too.

In ZarediDanniSchet, the SqlDataReader is declared inside the try. If Read or Decimal.Parse throws, the catch cannot close it. I declare the reader before the try and close it in the catch when it is not null. Tests should cover two things: RazdeliPero throws when either DB call returns false, and the connection stays usable after a parse failure.